Building the common report dataset fails when the parameter file defines no report images: with `Imagens` missing (null), the `ConfiguracaoRelatorio` setup throws instead of completing. Reports without logos should still work, with that table simply getting no image columns.

In `ConfiguraDataSetComum`, after the adapter fills `ConfiguracaoRelatorio`, the service loops over `RepoParametro.ParametroArquivo.Imagens` to add one column per image. When the parameter file has no images section, `Imagens` is null and the `foreach` throws a NullReferenceException, so the whole common dataset fails to build. The fix is to iterate over an empty `List<Models.ImagemRelatorio>` when `Imagens` is null. I prefer this to an outer null check because the rest of the block stays as it is, with no extra nesting. The existing constraints in the loop stay: image names must be unique, and the query must return a row for `Rows[0]`.

The existing test already covers the image case. I'm extending it. It sets `Imagens` to null, calls `ConfiguraDataSetComum` again with a new `SqlConnection`, and asserts that `ConfiguracaoRelatorio` has a single column. That pins down both things: no exception is thrown, and no logo columns are added. The single-column count probably depends on the query behind `ConfiguracaoRelatorio` returning one column, and that still needs a look.